The K3Cloud bill model base class does nothing useful yet. Every method throws NotImplementedException, it does not build on the shared PDA bill model base, and several members have unclear names and types, such as string properties named after services. As a result, no K3Cloud-backed bill can go through the PDA flow of choosing a source bill, scanning and submitting. The class should carry the shared K3Cloud behaviour: push the source bill down to the target bill through a configured conversion rule, optionally audit automatically, and return a clear save result. Concrete bills would then only describe their submit table.

Right now the class is a flat list of virtual members, and each method throws NotImplementedException. It has no base type. It declares its own Config, Key, BillSchema, RuleId and a long set of scanning and lookup hooks, each with a separate signature. Several members are typed in ways that cannot work. PdaCacheService, ScanBarcodeOperations and BarcodeStatusEnum are plain string properties, GetUserCloudOrgs takes an object tranId, and OnHandleSave and HandleAudit return object from untyped arguments. There is also a member whose name, PdaCloudPrdMo_PrdMORPTBillModelUserConfig, does not make clear what it is for. Any concrete K3Cloud bill that depends on this fails at the first call.

The general PDA bill base is becoming a real abstract implementation of IPdaBillModel. It handles source selection, scan matching, editing, deleting and submitting, and subclasses supply the Config, the submit table and SaveBill. So the right shape here is an abstract class that derives from that base and adds only what is specific to K3Cloud. I don't want to re-declare the whole hook surface. The scanning, lookup, FIFO and detail-display members go, because the base now owns them. The constructor passes the service provider up and keeps the K3CloudInterface.

The K3Cloud-specific parts are these. Config defaults to a PdaBillModelConfig whose BillParams is a PdaCloudBillModelParams. RuleId is read from those params and is no longer a settable property. IsAutoAudit comes from BillParams and falls back to true. SourceLookupKey includes the rule, as source_dest(rule), so that lookups for different conversion rules stay apart. Initialization calls the base first, then puts a stock-scan operation at the front of ScanBarcodeOperations and a source-bill-scan operation at the end. The result is the order stock, then barcode, then source bill number.

SaveBill builds a SaveBillParam from source form, target form, RuleId and the submit rows, calls the BeforeSaveBill hook, and then saves. OnHandleSave covers bills that are not driven by a source bill. It makes a default param from BillLink when none is passed in, and it always saves with auto-audit off, so the caller can run HandleAudit explicitly. HandleAudit splits InterId on commas and passes the ids to SubmitAndAudit. Both paths share one private Save. It logs the parameters and calls SaveBill on the client. It then combines CommitResults into one PdaSubmitMessage: distinct non-empty bill numbers, distinct non-zero FIds, and the failure messages, or the top-level message when no result has an error text. The raw results are kept under "CommitResults".

Edge cases: CommitResults may be null, so I fall back to an empty list. An empty or null InterId must not break long.Parse, which is why I use RemoveEmptyEntries and a null-coalesce. DBNull cells become null when a DataTable is turned into dictionaries keyed by column name. If no barcode is serial-managed, the serial string is empty. Barcode ids are joined as they are, so a null Barcode gives an empty entry. Removing members like SetUserConfig, ValidateSubmitRowBeforeAdd, the string-typed service properties and the oddly named config property may break subclasses that reference them. I still need to check each K3Cloud bill model, including the production-report one the odd name hints at, and move them to the base members or the new signatures. Changing GetUserCloudOrgs to take a long also needs its callers checked.

Tests should check the following. The rule-qualified SourceLookupKey. The order of the scan operations after Initialization. That RuleId and IsAutoAudit follow BillParams, with true as the default. ToData mapping, with DBNull becoming null. That Save reports ErrCode 0 or -1 from IsSuccess, drops empty bill numbers and zero FIds, and prefers the row errors over the top-level message. That OnHandleSave never auto-audits. And that HandleAudit works when InterId is empty.